The generated buyer work area controller files in the Tendering MVC project carry many using directives for namespaces they never reference. Some of these point at modules this project should not depend on. Remove the unused imports so each file lists only what it needs and builds against the assemblies the project actually ships.

In this file the using block imports Fenlalio.CommonLibrary.MetaModels.Definitions.DataSources, two namespaces under Common.Interface.TreeModelInterface, and EntitiesBase.TreeModelEntities. The controller code here probably relies only on the MvcLib tree model, the view elements and the BuyerWorkAreaModel alias. Those imports are leftovers from a generic generation template, and every stray one keeps an assembly reference alive. I am dropping them here and doing the same sweep across the sibling generated partials. That covers, for example, nContract, Community widgets, AwardingReports, MarketIntelligence, BItemLibrary and DataSheetManager internals, so these files no longer import those namespaces.

I prefer trimming imports to adding the missing references, because the goal is a smaller dependency surface. One risk is an extension method or attribute that resolves only through a removed namespace. I still need to check each file's body for such uses. A clean build of the project, with no new unresolved-symbol errors, is the test that pins this down. Behaviour should not change.